The device test fixture sets the COM port in the application settings, but on a first start the application's settings upgrade reloads stored values and replaces that port with the default. Tests then talk to the wrong port. The fixture's port needs to survive that startup.

DeviceFixture builds a fake port name from "COM" plus the current process id. It assigns that to Settings.Default.ComPort and then starts the socat-based device stub through run-device. The assignment only changes the in-memory settings object. When the application under test starts for the first time, it probably runs a settings upgrade that reloads from persisted storage. Nothing has been persisted yet, so the reload brings back the default port and discards the fixture's value.

The simplest fix is to call Settings.Default.Save() right after the assignment, so the persisted value is the one the upgrade picks up. I could try to stop the upgrade from running in tests instead, but that would mean touching application startup code only for the tests. A comment should explain why the save is there. A test should check that after the application's first-start path runs, ComPort still equals the fixture's Port. Persisting also leaves that port on disk after the run, which probably doesn't matter for tests.